This file has small bits of noise that obscure what the code does. There is a using directive that nothing needs and a cast that does nothing. The wrapping decorator also returns a value that callers probably never use. I want these tidied away with no change in behaviour, so the code reads more plainly.

The XRange alias already names CoverageFramework.Utility.Pair.Pair in full. So the separate using for CoverageFramework.Utility.Pair is probably unused, and the compiler will confirm it once I drop it. In Elements, ElementsAfterSelf() already yields XElement, so casting the result of First() back to XElement is redundant. The loop still walks siblings from range.First and stops after range.Second. It still throws if Second is never reached, and I am not touching that.

The suffix decorator's Decorate builds a wrap element, moves the nodes between range.First and range.Second into it, and appends the formatted suffix. It then returns wrap. I want it to return void. Before I do, I need to check every caller, and any interface or base type Decorate implements, for use of that return value. A shared signature would have to change with it. Existing tests that insert probes should pass unchanged, since the XML the decorator produces stays the same.